This view file still imports the old namespaces s4fgi and s4gwe and calls svfl.mbpf to queue its UI updates. Those names no longer line up with the project's BRASATRA namespaces, so the file needs to compile against the current interfaces and extension methods.

Each property setter here first stores its value: progressValue, state, warningLevel or warningText. It then passes the matching Update method to svfl.mbpf, so the setter can be called off the UI thread and the UI update is queued. The method name and the namespaces it comes from are unclear. Other files in the project are moving from the s4-style usings to BRASATRA namespaces. The view interfaces probably now live under BRASATRA.Focus.GUI.Interfaces, and the queuing helper under BRASATRA.GUI.WinForms.ExtendedControls.ActionExtensionMethods as WaitableAction.

I keep the svfl name as a using alias for ActionExtensionMethods and do not rewrite every call site to the full class name. That keeps the change small and matches how other files alias types, for example sucz and sibx. At the call sites, the only change is that every mbpf call becomes WaitableAction. Its semantics should match mbpf: a queued action that is safe off the UI thread. That still needs checking against the extension class. A test should set each property from a background thread and confirm that the matching Update method runs on the UI thread without an exception.